The level data save code is full of casts that do nothing. Almost every BinaryWriter.Write call in the spawn-wave, spawn-item, vector and quaternion writers casts its value to Int32 or Single, and that is already the value's type. The noise makes it hard to see which casts matter, such as the enum-to-int ones and the bool-to-int choices. Please strip the redundant casts so the serialization reads plainly, but keep the saved file byte-for-byte identical. Existing level files and the loaders that read them must keep working unchanged. The same cleanup is happening in other gameplay and UI scripts.

Right now save_spawn_wave_item writes each scalar field through an explicit cast: (Int32) for incLevel, checkMaxAliveBotInScene, maxRepeatCount, eventID, maxReplenishCount, the spawnItems length and the four eventIDOn* fields, and (Single) for waveDelay and the four notify*DeleyTime fields. save_spawn_item does the same for delaySpawnInterval. save_vector and save_quaternion cast every component to Single. The casts decide nothing if each field is already int or float. They just bury the two casts that really carry meaning, which are the enum fields activeType and spawnQueueMode.

The real risk here is BinaryWriter overload resolution. Write has separate overloads for short, ushort, long, double, byte and so on, and each writes a different number of bytes. A cast to Int32 or Single pins the 4-byte overload. If any of these fields is secretly a short, long or double, dropping the cast quietly changes the record size. That breaks the fixed layout the comments rely on, the 16 slots of 40 bytes per wave. Before I drop a cast, I have to confirm in FTLSpawnWaveItem and FTLSpawnItem that each of these fields is declared int or float. If one is not, that cast stays. Vector3 and Quaternion components are floats in Unity, so those writes already resolve to Write(float) without help. spawnItems.Length is an int because it is an array length.

The casts on activeType and spawnQueueMode stay. They are probably enums, and BinaryWriter has no enum overload, so without the cast the call would not compile or would pick the wrong overload. The bools stay written as ternaries that yield 1 or 0, which are int literals and therefore 4 bytes. That encoding is part of the format, so I leave it as is. Switching to Write(bool) would write a single byte and change the layout. The empty_spawn_item padding logic and the position bookkeeping around start stay as they are.

Edge cases: a field of type uint would now go to Write(uint), which is still 4 bytes, but the meaning differs for negative sentinels. So I only treat a cast as redundant when the declared type matches exactly. A field that is a property rather than a plain field makes no difference to overload resolution. The loaders, load_vector, load_quaternion and the matching wave and item readers, need no change as long as the bytes are the same.

The other scripts in this sweep have the same pattern, with casts such as (int) on wCnt, wResID and wNum, (uint) on an event constant, and (System.Boolean)/(System.Single) around literals. There the concern is compilation rather than layout. Each dropped cast must still be an implicit conversion to the target parameter type. For example, GameLogicEventDefs.PLAYER_SHOW_UI has to be a constant that converts implicitly to uint for FireAsynchorEvent, which I still need to check. The wCnt, wResID and wNum fields need the same check to make sure they are narrower integers. The compiler will catch any mismatch, so a clean build is the first gate.

For verification, the important test saves a representative level before and after the cleanup and compares the files byte for byte. The level should include waves with fewer spawn items than the slot count, every event and delay field set to distinct non-default values, and negative event IDs. A round-trip load of the new output should also reproduce the same FTaskLevelData, with vectors, quaternions and delay floats bit-identical.